Saving a state screen records nothing about how far the return has got in that state. A state's menu opens further sections according to the progress stored for that state. Because saving a screen never raises that progress, sections stay locked even after the user has already saved screens in them. Saving a screen should count as reaching it and unlock what follows.

This routine handles a page save within the session history. It already knows the session action, the state code and the page name. After that handling it returns the parent container and the previous page, or an empty array when strPrevPage is null. The st_page_id column in ind_label_state, which the state menu probably reads to decide what to unlock, is never updated here. On an INSERT for a state page I want to look up the page's id in ref_<state>_nav_page_id_st<state>. If that id is greater than the stored st_page_id, I write it back. The comparison has to stay one-way so that opening an earlier screen again never lowers the progress. I compare through BraneNo.FormatAmount so the ids are compared as numbers, not strings.

There are edge cases. A state may have no reference file, so I first check that OLTDSK<STATE>TAB plus mstrRefFileExt exists under references. A page may be missing from the nav table, or ind_label_state may have no row for the state, and in either case I skip the update. The page name needs its quotes doubled before it goes into the query. The update must happen before the early return for a null strPrevPage, or the first save would not count. A test should check three things: that saving a later LA screen raises st_page_id, that saving an earlier one leaves it as it is, and that the matching menu entries then unlock.